The JY string parsers use two interfaces that mean the same thing: the adapter implements IJyParseString, while the E, G and Datali parsers implement IJyParseStringAdapter, which has the same GetString shape. This duplication is confusing. All parsers should share one interface so any of them can be used wherever a string parser is expected.

Today GarvilixJyParseStringAdapter implements IJyParseString and keeps its Adaptee as an IJyParseStringAdapter. The concrete parsers GarvilixJyParseStringE, GarvilixJyParseStringG and GarvilixJyParseStringDatali implement IJyParseStringAdapter. Both interfaces carry GetString(byte[] pData, RecvHeadJy head), so the split adds nothing. It also means a concrete parser cannot be passed where IJyParseString is expected. I'm folding everything onto IJyParseString: the Adaptee field becomes that type, and E, G and Datali implement it directly. I could instead make IJyParseStringAdapter extend IJyParseString, but that keeps the redundant name alive.

The GetString bodies stay as they are, so parsing output should not change. Once nothing refers to IJyParseStringAdapter, its declaration can probably go. Any remaining references still need a search, including whatever assigns Adaptee. A test should check that each concrete parser can be assigned to an IJyParseString and returns the same strings as before for the same pData and head.